The extensions class in Obsalin carries leftover helpers. One is a thin Mapster-based mapping wrapper that pulls in the Mapster dependency. The other is a misspelled pass-through around WebView2 initialization. Both add surface area and a package reference for little value. Remove them, keeping WaitDocument working as before.

Today the extensions class has a generic `Mapster<TSource, TDest>` helper that only forwards to `Adapt<TDest>()`. That forces a `using Mapster` and, probably, a package reference. It also has `EnsureCoreWebView2InitializationApplyed`, a misspelled method that only calls `view.EnsureCoreWebView2Async()`. `WaitDocument` goes through that extra hop. Neither wrapper adds behaviour. I'd rather drop them than rename or keep them. Renaming the misspelled one would still leave a redundant layer. The mapping helper is the main reason this file depends on Mapster.

I'll have `WaitDocument` call `EnsureCoreWebView2Async()` directly, so its behaviour stays the same. I'll also drop the `using Mapster` directive. Any callers of either removed method elsewhere in the project need a look and must switch to `Adapt` or `EnsureCoreWebView2Async`. If nothing else uses Mapster, the package reference can probably go too. A test, or just a build, should confirm the project compiles without those methods. It should also confirm that `WaitDocument` still completes once CoreWebView2 is initialized, so that `GetDocument` can rely on `CoreWebView2` afterwards.